Exporting a synced project has no test coverage. Each export target, such as the Premiere/FCP XML and the EDIUS XML, should get a test that checks the clips sit at their synced offsets in the output. The test needs a project that has been prepared and synced, and building one again from scratch would duplicate the existing sync-test logic.

ModelSyncTests already has everything an export test needs. PreparedProject builds a project from the fixture's camera and recorder media. Sync runs the Sync Project worker's unexamine-then-sync path on the UI thread and returns an error string. Media finds a project's media by its first path. StatusMonitor is a minimal IPDNStatusMonitor. All four are private, so a separate export test class can't reach them. I want the export tests in their own class. It will hold a ModelSyncTests instance built with the shared SyncMediaFixture and call these helpers directly, instead of copying them or pulling them into a new base class.

Making the nested StatusMonitor class and the three methods internal is the smallest fix. It stays inside the test assembly and doesn't touch the public surface of a public class. The export tests pass a new ModelSyncTests.StatusMonitor to WELSATROExport.export. One thing to watch is that a ModelSyncTests built by hand has to behave the same outside xUnit. It probably does, because its state comes only from the fixture. The new tests should check the export path name and that camera2's start minus the recorder's start stays within one frame of Camera2Frame. For EDIUS, they should check that there are no bins and that every clip item is tagged.